The character-select drag-to-rotate scripts compare booleans against a local `true` variable, and some carry other throwaway locals. This makes simple checks harder to read and sets the scripts apart from one another. Clean these up so the code reads plainly and behaves exactly the same.

In the Madara rotate script, Update declares a local bool `f`, sets it to true, and then tests `connectedToMouse == f`. It also compares `rotatearea.HitTest(...)` with `== true`. Both comparisons are the same as using the bool directly. The local exists only to hold `true`, so it is noise. I use `connectedToMouse` and the HitTest result on their own and remove `f`. The drag logic is unchanged: it starts on a press inside rotatearea and ends on a release anywhere.

The same pattern shows up in the sibling scripts. The Jiraiya rotator uses `yes`, selection uses `select2`, testedesativeboleans uses a local for the Selects checks and `cam1.active`, and AnimationSelectPlayer1 uses `isTrue` along with some unused ray and rotation locals. I clean all of them in the same way so they stay consistent. There is no new behaviour to test. A quick in-editor check is enough: dragging still rotates the model and releasing still stops it.